Item 007 has two behaviours with no test covering them. On a tabbed section, when the work item itself selects a tab (the way Next does), the page's work item must still learn about the selection, so it shows the right content. On the progress page, the view model seems to announce only its bottom hint after it takes a new configuration, yet the bar must still show the new value and maximum. I want both checked against the real WinForms controls so a regression shows up in the suite instead of on screen.

Two paths matter here. In the tabbed section, a TabMicropartWorkItem exposes SelectTab and raises SelectionChanged, with a NavigationSelection carrying Category and Entry. Its smart part is a TabMicropartModernView. On the progress page, ProgressViewModel.SetConfiguration takes a ProgressBarConfiguration with TopHint, BottomHint, CurrentValue and MaxValue, and ProgressControl binds to that model through SetBindings. The risk in both cases is the same: the model or work item changes state, but that change has to travel through the WinForms control before anyone sees it. For tabs, a selection set in code must come back out as a selection-changed event from the navigation pane. For progress, a change notification that names only the bottom hint could leave the bound bar showing stale numbers.

So I'll test at the control level rather than only checking view-model properties, because the bug would show in what the control raises or displays. Each test hosts the view in a Form, shows it, and pumps Application.DoEvents after each step. Bindings and handle-dependent events in WinForms only run once the control is created and visible. For the progress test I'll locate the HelperLibrary ProgressBar inside the control with the Find helper, which probably already exists in this test class, and assert value and maximum together as one "16/20" string so a failure shows both numbers.

The inputs have to make the check meaningful. The tab configuration has one active category with two items, and the test selects the second one, "Hints". A default selection of the first item therefore can't pass by accident. The expected text is "Requirements/Hints", built from the event's data. The progress values 16 and 20 are unlikely to match any default. The hints are filled in too, so the configuration looks like real use.

No production code changes with these tests. If either test fails, the fix belongs in the work item's selection handling or in the progress binding, and I still need to look at that code. Both tests carry summaries that tie them to item 007, matching the style of the neighbouring tests.